The master entry screens (countries, agents, email contacts) each carry their own copy of the same Mono grid workaround: rebinding the grid after the fill and keeping a blank row at the end to type into, plus a CellBeginEdit handler. The copies can drift apart. The screens should share one definition of this behaviour, so that a fix made once reaches every master screen.

Today CountryMasterEntry_Load fills countryMaster, then works around Mono. It cancels the binding source's pending new row, resets DataGridView1.DataSource to Nothing and binds it again, turns off AllowUserToAddRows, and adds one blank table row. A separate DataGridView1_CellBeginEdit handler adds another row when the edit starts on the last row. AgentMasterentry and addEmailContacts repeat this almost word for word, each against its own table. I want a single bindMasterGrid routine in briterioCommonFunctions that takes the grid, the binding source and the DataTable. Because of the handler, it has to wire CellBeginEdit itself with AddHandler and a lambda that closes over the grid and table. The load then just builds the helper and calls it, and the per-form handler goes away.

A test should pin down three things. After load the grid shows the filled rows plus exactly one blank row. Starting an edit in the last row adds one more. Editing an earlier row adds nothing. Since the helper attaches the handler on each call, it should run only once per form load.